When the service channel is rebuilt and we log in again, a login that fails at the transport level (result 0, output 0) is treated as a success, so callers carry on without a session. Each time the channel is replaced, the old one is also left open, so its connection is never released. Reconnects should report transport login failures as errors and free the old connection.

InicializaServer calls Set_Appserver with the saved g_valueA and g_valueB, then ProgramLogin. It raises a COMException only when ProgramLogin returns 1. ProgramLogin reports a transport failure as result 0 with the output set to 0, so that case passes as a good login. I'll also raise on it. Testing g_data_out for an int should single it out, on the assumption that a real login never returns a plain int in g_data_out. I still need to confirm that in ProgramLogin, and confirm it fills g_Txterror in that path, because the exception message comes from there.

Set_Appserver overwrites com with a new ServiceWrapper channel and drops the old one without closing it. The usual reason to rebuild is that the old channel broke. Close on a faulted channel throws, so I'll cast the old channel to ICommunicationObject and call Abort, which releases the connection whatever its state. On the first call com is null, so the release step has to be skipped. Tests should check three things: Set_Appserver replaces a faulted channel without throwing, the first call with no prior channel works, and InicializaServer raises a COMException when ProgramLogin reports a transport failure.